Three small faults in the diagram window and the help viewer need fixing. When a graph is selected it is briefly drawn twice as wide, and during that moment the line width control shows the doubled value. A width the user sets can also be undone when the highlight ends. Once the last graph using a project is removed, the table still shows that project's data. The help viewer cancels every close, so it holds up program exit and Windows shutdown. The control should always show the width the user set, that width should stick, the table should empty, and only a user's close should be turned into hiding.

Selecting a graph in CBGraph highlights it by doubling its GraphProperties.LineWidth for a moment and keeping the real value in HLGOrigWidth. The selection code fills NUDLineWidth from the current LineWidth, so during the highlight it shows the doubled value. The width handler writes the new value into LineWidth, and then UnHighlight puts HLGOrigWidth back, which throws the user's choice away. UnHighlight also leaves HighlightGraph set, so any later call restores a stale width onto that graph. My fix has three parts. The selection code shows HLGOrigWidth when the selected graph is the highlighted one. The width handler ends the highlight before it writes. UnHighlight clears HighlightGraph, so a second call restores nothing. I prefer this to adjusting HLGOrigWidth inside the width handler, because clearing the state is simpler and covers every later caller.

For the table, when no entry in CBTabProject matches, selidx is below zero. Today that only blanks the combo text, and SelTabProject keeps pointing at the old project, so the rows stay. I also set SelTabProject to null in that case. The test removes both graphs with BtRemoveGraph and expects the row count to be 0.

FHTMLViewer_FormClosing always hides the form and cancels. I return early unless CloseReason is UserClosing. To test this, a small subclass calls the protected OnFormClosing with a given reason and reports whether the close was cancelled. The width test sets the width to 3 and switches selection. It checks that the graph is at 6 while the control shows 3. After about a second, using the shared Wait helper, it checks the graph is back at 3. Finally it sets 4, switches to another graph, and checks the first graph keeps 4. That last step pins down the cleared HighlightGraph.